When the sight-distance report ends inside a stretch where the available distance is below the required one, no widening outline is drawn for that final stretch. Deficits that close before the end of the report are outlined correctly, but one that runs to the last station is silently dropped, and the last station is never examined at all. Every deficit stretch should be outlined, including one that reaches the end of the report. This applies to both directions (datiVis and datiVisR) and to every visibility diagram variant that draws the widening.

Each of the four loops that build the widening chords runs `for (int i = 0; i < datiVis.Count - 1; i++)`, or the same over datiVisR. The last entry is never read. Chords are only collected while `s.MinimumSightDistance > s.SightDistance`, and a run is closed into linee only when a later entry is sufficient. So a run that is still open when the loop ends is lost. Reading the last entry alone would not fix this, because nothing after it would close the run.

I could add a flush after each loop that repeats the closing code. That would copy the same logic four times here and again in the sibling project. Instead I'll let the loop run to `i <= Count` and use `new subDatiVis()` for the extra step. The empty entry should fail the deficit test, probably because both distances default to zero, so it takes the existing "sufficient" branch and closes any open run into linee. The same code path handles runs that close in the middle and at the end. I still need to check what the closing branch reads from `s` itself, such as a station or coordinates. If it uses the sentinel's default fields, the outline's end could be wrong. An empty list now gives one sentinel pass with nothing open, which should do nothing.

The same change belongs in the GarvaVex project's four loops, which have the same off-by-one bound. Tests should use a report that ends in deficit and assert that an outline is still drawn. A case with one deficit stretch in the middle and another running to the end should produce two Polyline3d outlines. The GarvaVex2024 stop-distance test should cut the outbound report inside its deficit stretch and still expect "Polilinea allargamento Visibilità DX creata".